The matrix mixer's preset list and its display-linked destinations depend on plumbing we are moving away from. Presets are still pulled from the cloud table with a hand-written query, a fixed delay and sync-counter messages. Then every preset is fetched and filtered by type "Matrix Routing" and parent id. Destinations are marked as display-fed by searching each display's sub-HDMI output connectors. The preset list should instead show this device's stored presets, pulled first only when a sync is requested. A destination should be marked when a display's receiver is that destination.

Today `UpdatePresetsView` runs its own sync when asked and `presetData.CanSyncData` is true. It waits 500 ms, calls `PullItemsAsync` with a query key built from the preset type and `Model.Id` and a query on "Matrix Routing" and `ParentId`, and sends `SyncCountMessage(-1)` on both success and failure. After that it loads every item through `GetItemsAsync(...).GetAllPagesAsync()` and filters by `ParentId` and type in memory. It orders by `Sort` before handing the list to `Presets.UpdateCollection`. That duplicates filtering the data layer should own. It also ties this view model to the messages namespace and the sync counter.

I plan to call `presetData.Sync(cts, false)` only when `sync` is true. The list then comes from `presetData.GetByGroupId(Model.Id)`, awaited through `Presets.UpdateCollection`. Presets now carry a `GroupId`: the preset editor creates a new `TData` with the destination's `GroupId`, and `RoutingPreset` gains the group-id setter. So grouping by the device id should replace the old `ParentId` plus type filter. I need to check that `GetByGroupId` returns presets in a sensible order, since the explicit `OrderBy(x => x.Sort)` goes away. I also need to confirm that `UpdateCollection` has an overload taking the async source. The `CanSyncData` guard and the sync-count bookkeeping disappear here. Whether `Sync` handles both is worth a look, so the counter does not drift. With the message gone, the `SolbeZo.Messages` and `Shared.Services` usings can go, and `SolbeZo.Devices.AST` is needed.

For destinations, the display flag currently checks whether any display has a sub-HDMI output connector whose `SubHDMIVideoOutputConnectorId` equals the destination id. I intend to compare `d.ReceiverId == x.Id` instead, still gated on `SupportsDisplays`. Only the comment wording changes accordingly. I should confirm `ReceiverId` holds the destination id rather than a connector index.

Tests should pin down the following. A device sees only presets whose `GroupId` matches its `Model.Id`. `Sync` runs exactly when `sync` is true. A destination is marked display-fed exactly when some display's `ReceiverId` equals it and displays are supported, and never otherwise.